When an IFC file is loaded, the database does not point to the IfcProject it contains, so code that asks the database for its project gets nothing, or the wrong object. Every project parsed from a file should become that database's project automatically.

At present the IfcProject class has helpers such as UppermostSite and RootElement, but parsing a project from a STEP file probably only fills in its attributes through the inherited ParseStep. Nothing links the new instance back to mDatabase.Project. Projects created in code probably register themselves in their constructor, but the parse path skips that. I override ParseStep, call the base version first so the attributes are filled in, and then set mDatabase.Project to this. Hooking into ParseStep is better than scanning the dictionary for an IfcProject after the load ends. It keeps the rule with the class and works for every load that goes through step parsing.

One edge case: a file holding more than one IfcProject would leave the last one parsed as the project. I also need to check that mDatabase is set before ParseStep runs. A test should load a STEP file and check that database.Project is the parsed IfcProject instance.